When the card gateway rejects a payment, the alert joins the ErrorOpenpay prefix directly to the gateway's message with no space between them, so users read a run-together sentence. The prefix and the gateway text should be separated by a single space. Tests should check the exact alert wording.

In the payment helper, the ServiceOpenPayException handler builds the alert as AppResources.ErrorOpenpay + openpaye.Content. Nothing goes between the two parts, so the prefix and the gateway content run into each other. The test for paying with a bad card number only checks that some message starts with the prefix and mentions "verification digit". That loose check can't catch the missing space. I'll put a single space between the prefix and the content in the handler. I'm not adding the space to the resource string, because it is probably reused elsewhere and may be localized.

In this test I'll tighten the assertion. It will require the alerts to contain exactly ErrorOpenpay followed by " The card number verification digit is invalid". That pins both the separator and the full gateway text. The add-card test also matches only on the prefix, so it needs the same exact comparison. The rest of the test, retrying with a valid number, stays as it is.